The test methods in the UI test suite, such as those in UIProgressBarTests, use underscores in their names (ValueAndColor_FillAndColourTheImage, for example). That breaks the project's naming convention for methods. Rename them to plain PascalCase so the suite is consistent and style checks stop flagging them, with no change to what the tests check.

In UIProgressBarTests, two xUnit test methods use an underscore to split subject from expectation: ValueAndColor_FillAndColourTheImage, a [Fact], and EndOfProgressAnchor_SitsAtTheFillsEnd, a [Theory] driven by InlineData rows of fill method, origin and expected offsets. Underscored member names probably trip the style analysers the project uses, and they are out of line with the other method names. The fix is to drop the underscore and leave the words as they are, giving ValueAndColorFillAndColourTheImage and EndOfProgressAnchorSitsAtTheFillsEnd. I could suppress the rule for test classes instead, but plain renames keep the convention uniform and need no configuration.

Each body stays untouched, and so do the attributes and the InlineData parameters, so behaviour is unchanged. xUnit finds tests by attribute rather than by name, so nothing breaks. Any CI filters or docs that cite the old names still need a search, and other test classes probably need the same rename.